A permission request can arrive with no tool name and with input that has no familiar field. The pending approval should still show a readable tool label and the raw input as its detail, so the user knows what they are approving. Tests should lock this in.

This test sets ApprovalWaitSeconds to 60 and raises a request through the Permission() helper. After advancing the scheduler 59 seconds it expects no answer, then advances one more second. The helper builds an ordinary request, so nothing checks how the store describes a request that lacks tool_name and carries unfamiliar tool_input. That gap matters because the Tool and Detail fields on _store.Approvals are what the user reads before deciding. Since only this test file changes, the store probably already labels a nameless tool "a tool" and falls back to the serialized input. I still need to confirm that in the store code.

Rather than write a separate test, I reuse this timeout test. I build the request with Ev("PermissionRequest", …) and give it only tool_input containing a query of "x". Then I check that the first approval's Tool is "a tool" and its Detail is the compact JSON {"query":"x"}. The 59-second and 60-second timeout checks stay as they are.